When the login server tells the client that an upgrade is required or suggested, nothing happens: the player gets no message and no link. Players should see an alert with the upgrade URL, blocking wording when the upgrade is forced and milder wording when it is only offered. Separately, the unpack-box module still points at an old login controller and old HTTP types, so it needs to use the current login system's role parsing.

In the login system, onBlockWithForceUpgrade and onSuggestUpgrade both receive the URL that handleForceUpgrade pulls out of the server data, but their bodies are empty, so the player never learns why they are stuck or where to upgrade. I'll have each one create an AlertWindow and call ShowAlert with the URL and different wording. I'll pass no callback, because the window closes itself when the positive button is clicked. Whether the forced case should also stop play after the alert closes still needs a look.

The unpack-box module moves from LoginController.HandleUserRole to our handleUserRole. That method is private static, so it has to become internal static. The SC.Basic.Http using looks unused now and can go. A test should check that a role JSON parsed through handleUserRole fills in UserRole the same way it does during login, including the "id" field.